Collecting logs into a zip has two problems. Each run leaves an empty temporary file behind in the user's temp folder, because a temp file is created only to borrow its name. And if copying the log folder or writing the zip fails partway, the copied work folder stays under the application root for good. Separately, in the window's startup code, after the window is told to close (on a cancel, or after an error dialog), the rest of the startup logic still runs. Nothing should be left on disk after a log export, whether it succeeds or fails, and startup should stop once closing has begun.

Today the log export builds a work folder name from Path.GetTempFileName(), keeps the part without the extension and appends "_log". GetTempFileName does more than return a name. It creates a zero-byte file in the temp directory, and nothing ever deletes it, so every export leaves one behind. Path.GetRandomFileName returns a random name of the same kind without touching the disk, which is all this code needs. The names it gives look like "w143kxnu.idb", so after the extension is dropped the folder becomes something like "w143kxnu_log". The comment with the example name has to be updated to match.

Inside Task.Run the code creates tempDir, copies srcPath into it, deletes any old zip at zipDirFileName, runs FastZip.CreateZip and only then calls CommonFunc.DeleteDir. If CopyDir, File.Delete or CreateZip throws, the delete never runs, and the copy under GetAppRootDir() stays there. I'll wrap the work in try/finally and do the cleanup in the finally block. The exception still goes up to whatever awaits the task, so error handling further up doesn't change. I could catch and report the error inside the lambda, but that would change how failures are shown. This change is only about cleanup.

In the finally block I check Directory.Exists(tempDir) before calling DeleteDir. If CreateDir itself fails, or the folder is somehow gone already, DeleteDir with a missing DirectoryInfo would probably throw, and that exception would hide the original one. One edge case remains. If DeleteDir throws inside finally, for example because a copied file is locked, that error replaces the real one. I accept that, since before this change the same delete call was not guarded either. The comment on tempDir should now say the copy is removed on failure too.

In the startup handler there are two spots that call Close(), one after the "Close." log line and one after the error MessageForm. In both, the method then carries on, after the first into the proxy lookup and after both into the Administrators group check. Close() does not return early from the calling method. It only begins closing the window, so the following code runs against a window that is shutting down and may show more dialogs. Adding a return right after each Close() ends the handler at that point. I need to make sure nothing after those points is meant to run during a close, such as cleanup that sits later in the same try. From the layout it looks like it's all setup work, but I should confirm that.

Nothing else has to change. The locals for srcPath and zipDirFileName are still read on the UI thread before Task.Run, and the filter and arguments given to CreateZip stay the same.

For tests, I'd check that an export adds no new file to the temp directory. I'd also make CopyDir or CreateZip fail, for instance with a locked or missing source folder or a destination zip that can't be deleted, and then check that no "*_log" folder is left under the application root and that the exception still reaches the caller. On the startup side, I'd trigger the cancel path and the error-dialog path and check that no proxy lookup or admin check happens after the window starts to close.